The shop's diamond bundles and the paid maps (Map 6 and Map 9) can only be bought on Android. On an iPhone, tapping buy does nothing, so iOS players cannot buy diamonds or unlock those maps. Purchases should also go through Apple's in-app purchase on iPhone. The result should come back to the same callback object and method as on Android, so the shop and map screens behave the same on both platforms.

Today `CallBuyDiamond` and `CallBuyMap` check only for Android. On Android they call `AndoridSDK.Self.OnOrder` with a price and a `BuyType`, plus the callback GameObject's name and method name. On every other platform they silently do nothing, and the doc comments say so. Android orders by price and type, but Apple's store orders by product identifier. So the iPhone branch cannot reuse `Prices[index]`. It needs per-item product IDs: `diamondIds[index]` for the four bundles, and `map6Id` or `map9Id` for the maps. Those IDs and the native bridge `IOSIAPBridge.Purchase` still need to be defined elsewhere.

I'll add an `else if` branch for `RuntimePlatform.IPhonePlayer` next to the Android branch, not a separate code path, so callers stay the same. The iPhone branch passes the same `callbackGo.name` and `CallbackMethodName`. The result then reaches the same handler by GameObject name, and that object still has to stay unique and alive. Index must still be 0 to 3. For maps, I'll pick the ID from `buyType` and document that only Map6 or Map9 are valid there. I'll update both doc comments.

Tests should pin down several things:
- On IPhonePlayer, each diamond index and each map type reaches the bridge with the right ID and callback names.
- Android still goes through `OnOrder`.
- Other platforms still do nothing.